Moving folders between the folder list and a disk in the plan is unreliable. After one folder has been dragged out of a list, dragging another folder from that same list can fail: it stays where it is and nothing lands on the target. Dragging a folder back can also mangle its path. A path on a server whose name only begins with the new server's name gets rewritten. When no new server name is entered, every path gets rewritten. Drags should always move the folder, and paths should change only when they are really on the named server.

When an item is dragged out of a source list view, the drop handler reads its ImageIndex, removes the item, and then calls RemoveAt on that index in both the LargeImageList and the SmallImageList. Every other item still holds its old ImageIndex, so all the slots after the removed one shift down by one. An item that sat later in the list now points at the wrong image or past the end. When that item is dragged, the RemoveAt throws, removedOk stays false, and the item never reaches the target. The simplest fix is to leave the image slot in place and only remove the item, so each remaining item keeps the slot at its own ImageIndex. I could renumber every remaining item instead, but that is more code that can go wrong. The lists grow a little, and that does no harm here.

The path rewrite on drop-back checks whether the lowercased text starts with \\ plus the whs2011 name. Without a trailing backslash, "\\new" also matches "\\newer\docs". With an empty whs2011, the check is just "\\", which matches everything and produces a doubled host name. Requiring \\ + name + \ fixes both cases. The Substring length stays at \\ + name, so the remaining path keeps its leading backslash. The same prefix check exists in the mark-complete and unmark handlers, and those need the same trailing backslash so all three stay consistent.

Tests should drag an earlier-added folder onto a disk and then drag the last-added one, and expect both to arrive with the free space updated. They should drag a folder back with no new server named and expect its path to be unchanged. They should also check that marking and unmarking rewrite only paths on the exact server name.